The automation scripts no longer build against the current shared data and activity types. The target kinds an activity can point at now read Relations and Self instead of Relation and Source, and the signer lookup's call to fetch a role attribute with a fallback no longer resolves to one method. Object selection and signer calculation should compile again and behave exactly as before. It would also help if GetSigners could be called directly on an activity, like the other helpers in the same class, so callers read consistently.

GetObjectsToExecuteAsync picks which objects an activity runs on from sourceActivity.Target. For relation targets it uses the source's relations. When RelationFilterByChangeKind is set, it compares old and new relation lists. For the source target it loads the single source object through GetObjectAsync, which throws rather than returning nothing. Every other target falls through to the direct children. The code still names the enum members Relation and Source, and the TargetType names it should use are now Relations and Self, so this code and its comments need those names. The branch order and the fall-through stay the same, so only the names change here.

In GetSigners, the role comes from sourceObject.Attributes.GetValueOrDefault with a DValue fallback. That extension call is probably now ambiguous, most likely because another GetValueOrDefault extension is in scope for the attribute dictionary. I could remove a using directive, but the file may still need that namespace for other members. It is simpler to call System.Collections.Generic.CollectionExtensions.GetValueOrDefault explicitly, which keeps the current behaviour: the fallback is the empty role, cast to DValue and back to string. Other files in the same project probably hit the same kind of problem, such as the Newtonsoft JsonConverter clash and the MAttrType members becoming OrgUnit and UserState, and each needs its own fix.

While I'm here, I'll make GetSigners an extension on AutomationActivity by adding this to its first parameter. Existing static calls still compile, so nothing breaks, and callers can write activity.GetSigners(obj) to match GetObjectsToExecuteAsync.

A few edge cases are worth keeping. A missing role attribute, or an empty signingRoleAttribute, must still give an empty role. Each PositionSigner should still carry sourceObject.Id. Tests should pin that each target kind goes to the right branch: Relations with and without a change-kind filter, Self returning exactly one object or throwing, and anything else returning children. They should also check that GetSigners returns the same signers and roles as before, including when the role attribute is absent.